The V23-to-V32 converter classes give the namespace aliases for the source and target data objects the names v2 and v3. Those names are misleading, because the source is really version 2.3 and the target is version 3.2. Some files also carry a v30 alias, and next to it v3 looks like it means 3.0. Readers should be able to tell from each alias exactly which data-object version a signature refers to. Behaviour should not change.

In this UserAuth converter, CAuthSetting.ConvertItem and ConvertList take DataObjectV23 types and return DataObjectV32 types. Each method chains the V23toV30 step, called with Nothing as its destination, into the V30toV32 step, which is the only step that gets dest. The chaining is fine. The problem is only the aliases v2 and v3. Sibling converters such as CTrack, CIPFiltering and CWeeklyTimer also import v30, which points into DataObjectV32 parameter namespaces. Beside that alias, v3 is easy to misread as meaning 3.0 when it actually means 3.2. I'll rename the aliases to v23 and v32 so they match the V23toV32 namespace and the DataObjectV23/DataObjectV32 names.

I'm not using full namespaces in the signatures, because that makes them much longer. I'm also not renaming v30, since only v2 and v3 are in scope here. The v2C alias in CWeeklyTimer also stays as it is. Every use of v2 or v3 in a file has to change with its import. An alias that is missed will not compile, so the build catches any gaps. I will change the full set of V23toV32 converter files together so the naming stays consistent. The overload signatures keep their shapes, ByRef and ByVal, and bodies, only with new alias names. A clean build is the main check. I'll also run one existing conversion of a CAuthSetting to confirm the output is unchanged.